Sending email fails to pick up the configured sender address. Settings are saved, but when the app loads SMTP settings it cannot read the from-address, so outgoing mail gets no valid sender. It should read the sender address the settings screen actually stores.

GetSMTP queries SettingsMain for ID, SMTPHost, EmailFromAddress, EmailUserName and EmailPassword, then reads all but ID by name into module fields. The settings table apparently stores the sender in a column called EmailAddress, not EmailFromAddress. That means the query or the reader lookup throws. The comment says a throw there is logged and the later fields keep their previous values. So not only strEmailFromAddress but also the username and password probably stay stale or empty.

I could rename the column in the database, but existing SQL CE files already hold EmailAddress. Renaming would need a migration. So I'll point both the SELECT and the reader lookup at EmailAddress and keep the module variable strEmailFromAddress as it is. Other queries that mention EmailFromAddress still need a look. A test should load a settings row and check that all four fields come through, with no exception logged.